The product data context of the desktop tool is probably one large view model that mixes the general product page with Intelis-specific work: configuration, the display and the advanced page. That makes it hard to read and change. Each of these areas should stand on its own, with the general context kept lean.

Today this file, in the ViewModel.Product namespace, imports the Intelis transfer objects from MBusWiredManager.Products.Intelis.To, the MBusWiredManager.To types and Utils.Reads. That is probably because the product data context itself builds Intelis reads and configuration objects. I am moving that work into dedicated view models in other files. One holds the configuration, with its parameter list and its standard and expert editors. One holds the advanced page, with the laboratory information and test-mode blocks and the index-log export. One holds the display, with the volume unit and alarm icons. Once that is done, these three namespaces have no users left here, so I drop the imports rather than keep dependencies on wired M-Bus Intelis types that this class no longer touches.

The remaining imports and the NExpr alias over ProductDataContext stay as they are. I still need to check that nothing left in this file relies on a type from the dropped namespaces. The build will reveal this. Beyond compiling, a test should confirm that the advanced and display pages still read their blocks and that the export still defaults to a size of 198 bytes.